The control point access level settings endpoints (read and update by id) take the id as a Guid, but the record load does not say which unique field to match on. Lookups by the client-facing Guid should resolve the right record consistently with the other setup resources.

Both actions in this controller call m_Datasource.Load(out persistentResource, out settings, id) with only the id. The surrounding work moves Web API resources to Guid identities: ObjectReferenceDto gains Guid references, duplicate checks key on Guid, and the base data accessor takes Guid ids. That leaves this load ambiguous, and it probably matches on the default key rather than the Guid. Passing DaoUniqueField.Guid explicitly pins the lookup to the client-facing Guid. I prefer that over converting the Guid to an OID first, because the datasource already supports a unique-field selector and a conversion would add a round trip.

The get path returns early on a failed load, so that behaviour stays. The update path still ignores the load result, which I leave as it is. Tests should check that get and update by a known Guid hit the matching record, and that an unknown Guid fails on get.